Several client forms and views, VimisSemdsView among them, do not build. Their InitializeComponent calls BeginInit and EndInit straight on the errorProvider field. The compiler cannot resolve those calls on the field's declared type. The forms need to compile again and behave as before.

InitializeComponent brackets setup with errorProvider.BeginInit() and errorProvider.EndInit(). The same pattern runs through many forms in the client. The field is probably an ErrorProvider declared in a shared base class. That type probably implements ISupportInitialize explicitly, so the methods are not reachable through the field's own type. Changing the field's type or adding public wrappers in the base class would work too, but either would touch every form. The usual Windows Forms designer idiom is to cast to System.ComponentModel.ISupportInitialize and call through the interface. The designer already produces and reads that form, so it is the smallest fix, and I use it in every affected file.

The order of calls around SuspendLayout and ResumeLayout stays as it is, and so do the FetchMode and Name assignments. The calls on presetProvider and helpProvider, where present, are not the calls the task names, so I leave them alone. I should still check that their types expose those methods publicly. The cast adds no null guard, so errorProvider must still be created before InitializeComponent runs, exactly as today. Other forms not touched here probably use the same call and need a search. The main check is that the whole solution compiles. Beyond that, opening VimisSemdsView and a form such as PatientAddInfoForm should lay out normally and still show validation errors.